When an NF3-e energy invoice XML is imported and its supplier is still pending, the import always fails with "O TpO da NF3-e não foi configurado nem informado." Any issues already queued are lost. Instead, the import should go ahead with a blank TpO so those queued issues are kept. It should still fail when nothing was queued.

Right now, when `oidFornecedor` is not greater than 7, the method skips reading the TpO parameter and goes straight to the `else` branch. That branch throws `DocumentoFiscalXmlException` every time. The comment says an oid of 0 means the supplier is itself pending, and in that case a pending-supplier issue is probably already in `Pendencias`. The throw discards it, so the user never sees the real reason and gets a configuration error instead.

I'll narrow that branch to `else if (Pendencias.Count == 0)`. If issues are queued, the method falls through and returns "" as the blank TpO. I won't add a TpO issue there, because without a supplier there is no parameter to judge it against. I also need to update the comment. I still need to check that the caller actually persists `Pendencias` when an empty TpO comes back. Tests should cover three cases: a low supplier oid with queued issues returns "" and keeps them; a low oid with none still throws with the same message; and a valid supplier behaves as before.